The Ctrl+Tab overlay has two problems. When focus sits on the MDI area and no child has it, the first thumbnail is selected but the caption above the panel does not show that child's title. Each time the overlay opens, the old thumbnails and their snapshot images are never freed. The caption should always name the selected child, and reopening the overlay should not keep piling up unreleased images and controls.

When the overlay is not yet on the form, the code clears pnlAdvancedCtrlTab.Controls and builds a new set of PictureBox thumbnails. Controls.Clear() only detaches the old boxes. It does not dispose them or the bitmaps in their Image, so every open of the overlay leaks the previous snapshots and controls. I release them first by walking the collection backwards, disposing each box's Image and then the box, and then calling Clear. Going backwards keeps the indices valid even if disposing a control takes it out of the collection. Each control there is a PictureBox with an image, which is probably fine, but I want to confirm that every thumbnail gets its Image set.

The fallback branch, where intFocusedPicID is still -1, selects index 0 and sets its border. It never writes lblSelectedChildCaption.Text, so the caption probably keeps an old or empty title. I set it to MdiChildren[0].Text there.

The test focuses a control inside the fourth child, opens the overlay and expects thumbnail 3 with the caption "Child 4". It then closes the overlay, focuses the MDI area and reopens. Now it expects thumbnail 0 with the caption "Child 1". The reopen also runs the disposal path.